Three bugs in the numeric keypad control need fixing. Painting can fail if its button images are not yet set up. In IP-address mode, a button can stay disabled from an earlier text style. The designer also persists IsScientificNum as if its default were true when it is actually false. Painting should degrade gracefully, and each mode should leave the right buttons enabled.

The paint handler builds an offscreen image, clips to ClientRectangle, clears it with the theme background, and then draws normalImage, patching disabled cells from the disable image. Nothing guarantees normalImage exists at that point. So if painting happens before the images are built, or if building them fails, the code dereferences null. I'll call InitializeComponents when it is null. If it is still null afterwards, I'll blit the cleared background, dispose the graphics, image and region, and return. That is better than throwing inside OnPaint. InitializeComponents may do more than build images, so whether calling it again is harmless still needs a look.

In the TextStyle setter, the IPAddress branch disables buttons 10 and 15 but never touches 11. Whatever state an earlier style left on button 11 therefore carries over, so I'll enable it explicitly. ShouldSerializeIsScientificNum currently returns the negation, which implies a default of true. The property's real default is probably false, so it should serialize only when true. Tests should cover painting with images missing, switching to IPAddress after another style, and the serialization result.